Exporting support parameters currently writes out stale or unconverted support data: the conversion step that should run before the values are collected is disabled. The export should convert the current support data for the active last first, so the exported file reflects up-to-date values.

In ExportSupportParameters the export routine first calls CurveSelectionHelper.Update with the target, the last and the model. Then it builds Meh_Save_Parameter_Dictionary and has ResultFiller.Fill read from SingletonHolder535.GetData. The call to CurveConverter.Convert on that same data and the current last sits in a comment, waiting on Bottom.ApplyThicknessScaling, which is now available. So the support data is never converted before it is read, and the dictionary is filled with whatever the data held before. The comment above it already says the conversion has to come before ResultFiller, so I restore the call at that exact spot, after the curve selection update and before the dictionary is created.

Like the other updates that happen before the save dialog opens, this one takes effect even if the user cancels. That is also how the sibling ExportLastParameters routine behaves, and it gets the same treatment there with its SingletonHolder505.Update call. I should check whether Convert changes the data in place, because running it more than once could compound the scaling. A test should export twice and confirm that the values in the dictionary reflect the converted data and do not drift between runs.